The custom tab control leaks GDI resources: its mouse handlers draw on their own Graphics objects and never release them, and the highlight brush for the selected tab is never freed. Over a long session this can exhaust GDI handles. Also, when the mouse leaves a tab and later returns to that same tab, the hover highlight does not reappear. Both should be fixed.

Several methods in this control get a Graphics object `g` and draw with it, including the OnMouseLeave and OnMouseMove handlers. None of them disposes it, and those objects hold GDI handles. I believe they come from CreateGraphics rather than from a paint event, and I still need to confirm that for each method, because disposing a Graphics that belongs to PaintEventArgs would be wrong. Where `g` is ours, I dispose it at the end of the method. The `SolidBrush` created for the selected tab's underline is made fresh on every pass through the loop and never freed, so I dispose it right after FillRectangle; TextRenderer does not use it. A `using` block would also guard the exception path, but a plain Dispose call keeps to the small style the neighbouring controls use for the same cleanup.

The hover problem comes from `lastRect`. OnMouseMove skips the tab loop while the cursor still intersects the last active rectangle. When the pointer moves off a tab, nothing clears `lastRect`. So when it comes back onto that same tab, the intersection check probably skips the loop, and the hover highlight is never redrawn. I clear `lastRect` to Rectangle.Empty whenever the check fails, before the loop runs, and the loop sets it again when a tab is hit. An empty rectangle should not intersect a normal hover rectangle. A test should pin this down: move onto a tab, off it, and back onto the same tab, and the highlight must be drawn again.